Two bugs in DF_FileSearch. Thumbnail previews come out distorted: the box sized for an image gets its proportions inverted, so tall images are drawn wide and wide images tall. Picking a saved search in the search-name combo box loads the settings of the next saved search, not the chosen one. Both should match what the user expects.

In the thumbnail code, the longer side of the pictureBox is set to iPictureSize and the other side is scaled. For a portrait image (iHeight >= iWidth), Height is fixed and Width is computed as Height * iHeight / iWidth. That multiplies by the wrong ratio, so the width grows past the height. The landscape branch has the same inversion. With StretchImage, the image then gets stretched to these wrong proportions. Swapping each ratio makes the short side shrink in proportion. Because this is integer arithmetic, the multiply still has to happen before the divide, and the guarded divisor is never zero for non-empty images. A test should check that a 200x100 image produces a box with height less than width.

In the combo handler, item 0 is apparently a placeholder and never loads, but the selected index is passed straight in as a row of sSearchNameList. So item n loads row n. Probably the list's first row sits under combo item 1, which makes this off by one. I'm passing iSearchNameSelectedIndex - 1 and updating the comment. The > 0 guard already keeps the row at 0 or above. How the combo is filled still needs a look to confirm the mapping. A test should confirm that picking item 1 loads row 0.